The TFModeDisp display unit's constructor file pulls in WPF namespaces (System.Windows, System.Windows.Threading) plus a Debug namespace and a relative GraphTransform namespace. Which GraphTransformer the code means is not obvious from the file. We want this partial class to stop depending on these namespaces. It should clearly use the DataManager graph transformer and keep building cleanly as the project's references and namespaces change, with no change in behaviour.

Today the constructor creates the transformer as a bare GraphTransformer. The name is resolved through a relative using GraphTransform directive inside the Alsaren.ProcessUnits.DisplayLib.TFModeDisp namespace. That lookup depends on which GraphTransform namespaces are visible. It probably becomes ambiguous, or points at the wrong type, once other files adjust their imports; the field declaration in another part of the class is being qualified the same way. The WPF and Debug usings look unused here, so they can go. Other files are adding a NativeMemory alias, which suggests a wider cleanup of name clashes.

I could keep the relative using and hope it resolves, or add an alias. Writing Alsaren.DataManager.GraphTransform.GraphTransformer in full at the one construction site is the most explicit choice and cannot pick up a different type later. It must match the field's declared type exactly. Everything else stays as it is: the ImagePPres and BfColorFormat.Bgra32 arguments, and the GeometrySizeErrored subscription to SwSconverterOnGeometrySizeErrored. I still need to check that nothing else in this file uses the dropped namespaces. The check is mainly that the project compiles. A test could also confirm that a geometry size error from the transformer still reaches the handler.